Several helper classes expose constants and members publicly even though nothing outside the class needs them. The error-message titles and texts in ErrorUxHelper are one example. The public surface of these helpers should shrink to what callers actually use, so that internal details are not relied on by accident.

ErrorUxHelper currently declares NetworkErrorTitle, NetworkErrorMessage, ApiFailureTitle and GenericApiFailureMessage as public constants. They are only meant to feed its own methods, such as ShowNetworkErrorAsync, which passes the network pair to ShowAsync. Leaving them public invites other code to build its own dialogs from these strings and skip the helper. I'm making them private. That fits the same cleanup in EventTracker, ConfigurationHelper, ResourceHelper and the resource class's CurrentCulture. It also fits the trimming of unused members from FeaturedScratchTileViewModel.

Before narrowing, I still need to search the project, including XAML, for outside references to these four names. Anything that uses them would fail to compile and would need to call the helper instead. The public Show methods and their messages stay the same, so user-visible behaviour should not change. A test of that kind would only have to confirm that the dialogs still show the same title and text.